When a line in a scripted play session fails, the whole run dies. Only `click` lines are guarded today, and even there the message shows just the exception type and text, not the line that caused it. A `collide` or `trigger` naming an object that doesn't exist, a `send` to a missing transform, a number that won't parse, or an unknown class in `click` throws straight out of the script. The test then aborts instead of showing output. Any failing command should print which line couldn't be done and why, and the session should keep going, including the frame step after the line.

The line interpreter splits the input into words and switches on the first one. It defaults `frames` to 1, runs the command, then calls `Engine.Step` that many times. The only error handling sits inside the `click` case. It wraps `method.Invoke` and catches `TargetInvocationException`, printing the inner exception's type name and message. Everything else in the switch runs unguarded.

That leaves many ways for a script to fail. In `click`, `GetType` can return null for a misspelled class, `GetMethod` can return null for a misspelled method, and `float.Parse` can reject an argument. All of those happen outside the try. `collide` and `trigger` use `Last` with a name predicate, which throws when nothing matches, and `send` uses `First` the same way. `touch`, `drag` and `wait` parse numbers and can index past the end of `words`. Any of these ends the run. The new play and ad tests drive long sequences of lines through `run` and assert on the printed output. So one typo or one object missing at the wrong moment takes down the test with a stack trace instead of a readable line in the output.

One option is to guard each case separately: check `type` and `method` for null, switch to `LastOrDefault`/`FirstOrDefault`, use `TryParse`. That spreads checks across every case, gives each one its own wording, and still misses whatever I don't foresee. I'd rather move the try around the whole switch and catch `Exception`. I'll report with `GetBaseException().Message`, which unwraps a `TargetInvocationException` down to the real cause, so the `click` case needs no special handling of its own. The message will read `cannot do "<line>": <message>`, so the output names the failing line. It drops the exception type name that `click` printed before. Nothing is lost there, because the message plus the line is what matters when reading a run.

Because the catch sits before the frame loop, a failed line still advances the engine. `frames` is only reassigned inside `wait`, after its number parses. If that parse throws, `frames` stays 1 and one frame is stepped, just as for any other command. One consequence needs accepting: a command can partly apply before it throws. `collide` might deliver its first `SendMessage` and then fail on the second. That seems acceptable for a test driver, and the printed line makes it visible. Unknown commands keep their separate `default` message, since they aren't errors thrown by code.

Catching everything also swallows exceptions thrown by game code reached through `click` or `SendMessage`. That matches what `click` already did for invoked methods, so it isn't a new policy. A test that cares about such a failure can still assert on the `cannot do` text in the output.

A test should pin down several things. A line naming an absent object, such as a `collide` against a name nothing starts with, should produce output containing `cannot do` and the original line, and later lines in the same `run` call should still execute. A `click` whose target method throws should report the inner message rather than the reflection wrapper's. An unparsable `wait` should still step exactly one frame and leave the session usable afterwards.